In the module view model, the lambda parameter for the nested "items" section in both the read (JSON-to-properties) and write (properties-to-JSON) mapping is named config1. That name says nothing about what it configures. Give it a descriptive name so both mappings read clearly.

When the module configuration is loaded, the fluent mapping chain reads "description", "namespace" and "references". It then calls MapObject for "items" with a lambda whose parameter is config1, and inside that lambda it maps "path" to SerializationPath and "includes" to Includes. The serialization side mirrors this: Map("items", config1 => config1...) writes "path" from SerializationPath and "includes" from Includes. The name config1 hints at a numbered sequence of configs and hides that this builder is scoped to the "items" object.

I'll rename it to itemsConfig in both places and leave the mapping calls themselves alone. The lambda parameter is local, so nothing outside it depends on the name. The other files being touched probably need a look for the same config1 pattern so naming stays consistent. No behaviour changes, so existing round-trip tests of loading and saving "items" with "path" and "includes" should keep passing as they are.